The service start-up test decides the service is up by waiting for a particular licence-related entry in the error log. That ties it to an incidental log detail rather than to the service actually having started. It should wait for a real sign that start-up finished and the listener is up.

Today the test polls, with a limit of 90, until the "ErrorLog" contains "ValidateGSTNumber" and Listening() is true. Then it asserts that server_backup_data has more rows for the system than before, and sends kill -TERM to the service. The wait hangs on one error entry, written as OnStart refuses the licence check. That entry says nothing about the backup request. If its wording, its log or its order changes, the test stalls or fails for reasons that have nothing to do with start-up.

I will make the wait key on the service's own "melteLor started" entry in the "InformationLog" instead, still together with Listening(). The name is unclear, but it is the start message the service writes. I still need to confirm that this entry is logged only after the backup request has gone out. Otherwise the server_backup_data row-count assertion could race it. I will update the comment to match: OnStart does the backup request, then the licence check, then the listener. The test should keep proving three things: the row count grows, the port is listening, and the service stops cleanly on TERM.